When a collection's events are delayed, its contents are being changed, or the changing element is the one being added or removed, the collection swallows an element's property-changing notification. Owners further up never learn that a change is coming. The notification should always travel up the parent chain. Only the collection's own Refresh should stay suppressed in those cases.

Today OnPropertyChanging returns early in three cases: when IsCollectionChangedEventDelayed or ContentsBeingChanged is set, when the source is ElementBeingAdded or ElementBeingRemoved, or when source.Parent is not this collection. Each early return also skips base.OnPropertyChanging. So the guards meant only to hold back the Refresh CollectionChanging event also cut off propagation to the parent. Listeners above the collection then see a property change without the matching "changing" notice before it.

I could keep the early returns and call base before each one. That repeats the call in three places and makes later drift easy. Instead I fold the guards into one condition that decides only whether to raise Refresh: not delayed or in the middle of an add or remove, parented here, and contained in List. base.OnPropertyChanging then runs unconditionally afterwards. When the guards pass, Refresh is still raised before base, so the order is unchanged. I still need to check that OnPropertyChanged uses the same guards, so that changing and changed stay paired. A test should cover two cases. With delayed events, or with the element being added, the parent should still receive the changing notification but no Refresh should be raised. In the normal case, Refresh should be raised first and the notification should then propagate.